The protected transaction helper in the data layer is misspelled as "ExecuteInTranscation", and the same typo appears at every call site. There are similar misspellings such as "instituionName". The misspelled names make the code harder to search and read, and they spread wherever new code copies them. The helper should be spelled correctly everywhere, and the code should keep building and behaving exactly as it does now.

The schema class calls ExecuteInTranscation from its create path, after EnableWalMode, and from OnUpgrade. The base data class defines two overloads under that misspelled name, one taking Action<IDbConnection> and one taking Action<IDbConnection, IDbTransaction>. I rename both overloads to ExecuteInTransaction and update the calls here. Because the helper is protected, every derived class that calls it has to change as well. I still need to search the whole solution for "Transcation" so nothing is left that fails to compile. I'm not adding a forwarding alias under the old name. That would keep the typo alive, and the helper is internal to the class hierarchy, so there are no outside callers to protect.

Nothing about behaviour changes. Commit, rollback and the false return on an exception all stay as they are. Overload resolution is unaffected because both overloads are renamed together. The unrelated local variable instituionName becomes institutionNames, since it holds a comma-joined list. No new test is needed beyond the existing create and upgrade tests still passing.